The end-to-end suite still tests restarting on a kept device folder: a second start should sign in again with the saved settings. That scenario is being dropped from the suite, so its test should go. What stays should still cover first launch reaching the camera.

Today ASecondStartSignsInWithTheSettingsTheFirstSaved starts a CabinetService and pairs a device on a fresh folder via AndroidDevice.PairedAsync. It waits for "files viewed", then opens a plain AndroidDevice on the same service.BaseUrl and folder and expects "files viewed" again. Another test file drops the matching pieces too: the settings-survive-restart-and-sign-out test, the documents web view test, and the Recents and mail-attachment steps in the platform service test. So this check is part of retiring the restart-persistence and Recents coverage together. I delete it rather than rewrite it, because its only purpose is the second start on a kept folder.

Once it is gone, nothing left in this file probably uses Task or anything from LanteRex.MobileService. I'll drop the System.Threading.Tasks and LanteRex.MobileService usings so the build stays clean of unused imports. The remaining first-launch test should still wait for "[Get Started]", tap it, and reach "[camera]". That is what this file should still pin down.